The weapon strengthen panel still uses the old currency enum values (CurrencyType.CurrencyType_Gold, _Coin, _Contribution) and the old quest goal constant (QuestGoalType._Type.WpnLvUp). The shared ClientServerCommon definitions have moved to new config-based names, and other UI and response code is being moved over in the same pass. Until this panel is updated it is out of step with them and probably no longer compiles. It needs to use the current currency and quest-finish identifiers. Gold cost display, the money check and icon toggling must keep working, and upgrading a weapon must still report the same quest event to the guide.

Right now UIPnlWpnStrengthen reads gold through CurrencyType.CurrencyType_Gold in three places. One is when it fills in the next-level cost, which calls HideBuckIcons. Another is the money check, DeductMoneyCostAndTryToShowDialog. The third is inside HideBuckIcons, which compares the given int against gold, coin and contribution to decide which icon to show. After an upgrade it also builds a QuestEvent whose second argument is (int)ClientServerCommon.QuestConfig.QuestGoalType._Type.WpnLvUp. The shared definitions are being renamed. Elsewhere, currency is now referred to as _CurrencyType.Gold, and quest events take QuestConfig._QuestFinishType values directly, with no int cast. This file still uses the old names, so it has to follow.

The fix is a rename inside the file and nothing more. Currency uses switch to _CurrencyType.Gold, .Coin and .Contribution, still cast to int, because HideBuckIcons and DeductMoneyCostAndTryToShowDialog keep their int parameter. I considered changing HideBuckIcons to take the enum type, but its callers pass an int, and other callers I have not checked may do the same, so I leave the signature alone. For the quest event I pass ClientServerCommon.QuestConfig._QuestFinishType.UpgradeWeaponLevel without a cast. That matches how UpdatePasswordResponse now passes QuestConfig._QuestFinishType.SetPassword, which suggests the QuestEvent constructor now takes the enum. I keep the fully qualified name because this file does not import the QuestSystem static the way the others do.

The main risk is the numbers. HideBuckIcons compares ints, so _CurrencyType's underlying values have to line up with whatever callers and DeductMoneyCostAndTryToShowDialog expect. That still needs checking in the common definitions. Some other screens may also still pass old CurrencyType values into shared helpers. Likewise UpgradeWeaponLevel has to be the finish type that guide quests actually listen for in place of WpnLvUp. If it is not, the guide step that waits on weapon level-up will never complete. I also need to confirm that Contribution exists on _CurrencyType, since the contribution icon depends on it.

A test should pin down three things. Opening the panel shows only the gold icon. An upgrade with too little gold is blocked by the money dialog. A successful upgrade sends a quest event with the weapon-upgrade finish type, so that a guide quest waiting on it moves forward. A build of the whole client is also needed, to catch remaining uses of the old enums in files not yet moved over.